Deleting a system, or the second kind of item handled the same way, fails silently when the database delete throws a DBException. Callers think the delete worked. Database failures during these deletes should reach the caller so it can report or handle them.

Both Do overrides wrap the delete in a try block that catches DBException with an empty body. Any database error is therefore swallowed, and Do returns normally whether or not the delete happened. The doc comments even state this: the first says the caller gets no sign of failure, and the second says DBException is ignored silently. Logging inside the catch would still leave the caller blind, and wrapping the exception in a new type would change what callers have to catch. I'd rather rethrow with a bare throw, which keeps the original exception and its stack trace.

I'm keeping the catch clauses rather than deleting them, so the intent stays explicit and there's an obvious place for cleanup later. The summaries need rewording to say the exception is passed on. Callers of Do probably need a look, since they may now need to handle DBException. A test should make the delete throw DBException and assert that the same exception comes out of each Do.